The lookup lists that fill our drop-downs (counties, states, genders, races, pay periods, child counts, years and the rest) return their ID values as 16-bit integers. The properties these lists are bound to are 32-bit Integers. Because of this mismatch, every bound value is converted on the way in and out, and an ID outside the 16-bit range cannot be stored at all. We want every list's ID to have the same type as the property it binds to, so that selections round-trip without conversion and no list has a hidden range limit.

Every list-building function in DataProvider creates a two-column DataTable: an ID column and a caption column. Each ID column is declared with Type.GetType("System.Int16"). This covers GetCountyList, GetStateList, GetTitleList, GetGenderList, GetRaceList, GetCalYearList, GetPayPeriodList, GetNumOfDepList, GetNumOfChildrenList, the asset GroupID lists and others. It also covers the helpers that take the ID column name as a parameter, str. Rows go in either through direct assignment to NewRow() or through AddDataRow. AddDataRow takes the ID as an Integer, and its own comment says the value is converted on assignment and fails outside -32768 to 32767.

The comment in AddDataRow says the ID is passed as an Integer. Under the current declaration, the bound control's value is therefore probably a boxed Int16, while the property holds an Int32. A boxed Short and a boxed Integer with the same number are not Equal. As a result, matching a stored value to a list item, or pushing the selection back into the property, depends on implicit conversion. At worst it fails quietly and the wrong item, or the first one, ends up selected. The 16-bit ceiling is a second, latent problem: a year list or any future ID table could exceed it.

One fix would be to change the bound properties to Short, but that spreads the narrow type into the model for no benefit. Another would be to add Format/Parse handlers or conversions at each binding site, but that adds code everywhere and keeps the mismatch. A third would be to have AddDataRow convert more carefully, but that does nothing for the many rows assigned directly and would not change the column type. Declaring every ID column as System.Int32 makes the table match the property in one place per list. I will change all of them together, including the parameterised str columns, so that no list is left behind with a different type. I will also rewrite the AddDataRow comment so it states that the ID columns are Int32, matching the bound properties, and drop the range warning.

The edge cases are the sentinel conventions, and all of them fit comfortably in Int32. NumOfDepList and NumOfChildrenList use -1 as "not chosen" and 0 as a real zero. ResidenceOccupied and the pay period list use 0 for blank. County and state use 1 for blank. Widening the type changes none of these values. The caption columns also stay as they are, including the lower-case "description" in the gender, race and child-resides-with lists, which AddDataRow already handles.

Other code still needs a look. Anything that reads these ID columns with an explicit Short cast, CShort, or a comparison against an Int16 value would now get an Int32. Casting a boxed Int32 directly to Short throws, so I need to search the callers of each IDataProvider list method for that. Any code that merges these tables with others, or compares DataColumn.DataType, should be checked as well.

Tests should check that each list's ID column has DataType Int32, including the lists built through a column-name parameter. They should also check that the sentinel rows keep their values: -1 in the dependant and child counts, 0 for blank residence and pay period, and 1 for blank county and state. Finally, a test that binds a list to an Integer property, sets a value, and reads back the same selected item would catch the original mismatch directly.